On the PDF page, after a download is canceled, the download button stops responding. No further download can start until the page is reopened. Tapping download on a PDF page that was opened by path, with no file object behind it, should do nothing rather than start a download with nothing to read. A canceled download should let the user try again, the same as a failed one.

Today DownloadPdf sets isRunning when a download starts. The status handler clears the flag only on FAILED or COMPLETED. When the user cancels, the handler never clears it, so the `!isRunning` guard turns away every later tap. I'll add a CANCELED case that clears isRunning and shows no alert, since the user chose to stop. I'll leave the other statuses untouched, so a download that is only paused still blocks a second one. I'll also update the summary to name CANCELED. The sibling pages have the same switch, and they need the same case so all pages act alike.

The second problem is pdfFile. Only the QRhtml constructor sets it, so a page built with the path constructor has null there. I'll add `pdfFile != null` to the guard, so the tap is ignored before isRunning is ever set. That keeps the flag from getting stuck on that path too. Tests should check three things: a canceled download lets the next tap start a new one, a tap on a path-built page starts nothing and leaves isRunning false, and FAILED still clears the flag with its alert.